Binding an axis's visibility through AxisAlignmentToAxisVisibilityConverter ignores its IsLeftRightAxis and IsTopBottomAxis flags. An axis should appear only where its alignment matches a set flag (left/right or top/bottom) and be collapsed otherwise, so the axis layout comes out right.

Today the converter only stores the IsLeftRightAxis and IsTopBottomAxis flags, and its doc comment says conversion comes from ValueConverterBase. The base class has no knowledge of these flags, so whatever it returns cannot depend on the alignment, and the flags do nothing. The fix is to override Convert in this class rather than change the shared base, which other converters probably rely on. Convert casts the value to AxisAlignment and treats Left and Right as one group and Top and Bottom as the other. It returns Visibility.Visible when a group matches its set flag and Visibility.Collapsed otherwise.

I use Collapsed rather than Hidden so a hidden axis takes no layout space. If both flags are set, all four sides show. Any other alignment value is collapsed. A value that is not an AxisAlignment, or is null, makes the cast throw, which I accept for now. ConvertBack stays as it is. I need to check that the file imports the namespaces for Visibility and CultureInfo, and I should rewrite the doc comment. Tests should cover each of the four alignments against each combination of the two flags.